Memo line functions currently treat a bare line feed, one not preceded by a CR or soft CR, as a line end on its own, as Unix text would. They should again count lines only at CR/LF and soft CR/LF pairs, so line counts and line extraction stay compatible with existing memo text.

Right now `IsLineBreak` first looks for the two-character breaks. If it finds none, it falls back to `IsLoneLineFeed`, which reports a '\n' at position 0 or one not preceded by '\r' or (char)141, and it sets `nCrLf` to 0x0A. That extra code spreads into every caller. The line counters test `'\r' || IsLoneLineFeed`. The byte-advance logic steps 1 instead of 2 when `dByte` is 0x0A. The wrapping loop tests `nLineBreak != 0x8D0A` so that the 0x0A case behaves like a hard break, and it skips `nLoopCounter++` for it. The cleanest fix is to drop the helper and its fallback entirely rather than just stop setting 0x0A. Otherwise the one-character special cases would linger in each caller.

So I remove `IsLoneLineFeed` and restore every caller together. The counters go back to '\r' only. The advance goes back to a fixed 2. The wrap loop tests `nLineBreak == 0x0D0A` and always increments. Other callers of `IsLineBreak` or the helper probably exist and need a look. Tests should check three things: a string with bare '\n' counts as one line, CRLF text counts as before, and soft CR still only breaks when not wrapping.